The effect-sharing, effect-icon layout and stagger-probe code is full of bare literals for the same few limits: the number of "other" effect slots, the length of the probe simulation, the per-frame step, and the hit-reveal duration. Some of these are also compared against raw enum values. If someone changes one of these limits, the copies drift apart without warning. Each limit should be defined once and used by name everywhere. Unused out-values should be dropped and redundant casts cleaned up. Behaviour must stay exactly as it is now.

Right now ShareOtherEffects keeps the "other" status effects with the lowest priority values in _otherWork and _otherPrio, kept sorted ascending by insertion. The bound on that list is written as the literal 4 in several places: the `slot >= 4` skip, the `n < 4` growth check, the guard on the pending `starting` effect, and the loop that writes OtherKeys. The shift loop uses `Mathf.Min(n, 3)`, and that 3 only makes sense as "4 minus one". Two more loops read the same keys: the change check and the icon layout pass. Both also count to 4. Anyone who raises the slot count has to find all of these, and missing the 3 would quietly break the shift.

My plan is to bring in one named limit for the other-effects count and use it everywhere. The shift bound becomes that limit minus one, so it stays tied to the limit. I could loop over OtherKeys.Length instead, but the insertion logic needs a bound that isn't tied to a particular array, and one constant reads more clearly. I still need to confirm that OtherKeys, _otherWork and _otherPrio are all at least as long as the constant. If any of them is shorter, the first write past its end would throw.

The stagger probe has the same problem. The simulation cap is a bare `8f`, and the half-frame correction is written as `1f / 60f` even though the loop already steps by ProbeStep. The comment says one step per 60Hz frame, so ProbeStep is probably 1/60. In that case writing the correction as `0.5f * ProbeStep` gives the same result, and it keeps the correction right if the step ever changes. The cap gets its own name as well. The comments that mention "8 seconds", "four kept" and "hold + 0.4917" stay true only if the constants keep those values, so I'll leave the comments alone and keep the values.

The rest is language cleanup that doesn't change behaviour. `c is Player` followed by a cast becomes a pattern variable. The split `float hold; ... out hold` in the animator probe becomes an inline `out float hold`. In the periodic stagger-speed recheck, the hold value is never read, so it becomes a discard. In the damage estimate, `out var mod` from ApplyResistance is unused and also becomes `out _`. In the other file, the same pass swaps `state.Kind != 0` and `== 0` for the enemy enum member, swaps the 3-second reveal literal for a named duration, and drops a redundant cast to ConfigEntryBase. I need to check that the enemy member really has value 0 so those checks still match the same states. The comment there that mentions a 3 second reveal should stay consistent with the named value.

For edge cases, the starting-effect branch must still append only when `n` is below the limit and the hash isn't already in the list. The write loop must still put 0 in every slot at or beyond `n`, so that stale slots get cleared. The probe must still return `hold + t` when the cap runs out while the animator is still staggering. None of this changes as long as the constant values match the old literals.

Tests should pin down the documented ordering case: with priorities 1, 3, 5, 7 kept, adding 4 lands it in slot 2 and drops 7. A fifth effect less important than all four must be skipped. Fewer effects than before must zero out the trailing shared ints. For the probe, an exit on the step that brings t to 0.5 should return hold + 0.4917, and a stagger that never ends should return hold plus the cap. Hit and parry reveals should still keep only enemy-kind HUDs shown for the same duration.